The camera tests still drive the game by pushing player actions straight into the input handler's container (CameraSavePosition, CameraLoadPosition, CameraNorth). They skip the path a player really takes, so they do not check that the keys and HUD buttons are wired to those actions. The wanted outcome is that the slot test saves with Ctrl+F2, loads with F2, and tries the empty slot with F3. The north test should press the HUD's north button.

Right now the camera-slot test calls UIInputHandler.PlayerActionContainer.Add with PlayerActionType.CameraSavePosition and slot 1, then loads slot 2 and slot 1 with CameraLoadPosition. The north test adds CameraNorth the same way. Because the actions go in by hand, a broken key binding or a broken button handler would not fail these tests. The other match tests have the same weakness, and the shared base class exposes it through its PlayerAction helper. That helper should give way to something that goes through the player's keys.

In its place I add a Press helper to the base class. It sets the modifier keys down on UnityStubs.PlayerHost, then sets the key down, runs two frames, lets the key go, runs two more, and releases the modifiers. The modifiers stay held across the whole press, so the catalogue can see Ctrl at the moment F2 goes down. Buttons go through Hud.Click by name. I do this for real input rather than keeping the direct adds behind a thinner wrapper, because the input path is the thing being tested. With that, the Systems.InputSystems.PlayerActionGroups import can go from this file. The time-control, market, disease and spell tests move to keys and clicks in the same way.

The slot and north tests should still pin down three things: F3 on an empty slot leaves the moved rig unchanged, F2 brings x and z back to the saved view within two decimals, and the north button returns the heading to 0. I also need to check that Ctrl+F2 binds to save, and F2 alone binds to load, in the catalogue.